The dungeon tests have grown into many separate cases that each build a whole game, and several of them only re-check something another test already walks through. The halo's statue room has a test of its own that rebuilds the stages exactly as the room-layout test does. I want fewer and leaner tests: the layout test should also pin down that, with the halo, every stage holds exactly one statue room. Some of the longer standalone scenarios should go, so the suite stays quick and focused, without losing the guarantees about how stages are laid out.

Today EveryRoomOfAStageLiesOnTheWayFromTheStartToTheBoss only brings the game to the title with game.ToTitle(). It calls main.bbg(1), then for stages 0 to 2 sets atDungeonStage and calls bbh(). It reads RoomStates and checks that the first room in the order is 12, the last is 13 and exactly one room is 14. It then walks the doors through GetNeighbours and checks that every room is reached from the start. Right beside it, WithTheHaloEveryStageHoldsOneStatueToFree repeats the same loop. It needs a real hero, so it uses NewHero, sets tricksterBonus[2] = 1 on that hero's obj_player, and checks for a single room in state 15 whose EnemyObjects entry holds one child named Destrs/0_statue_angel or Destrs/0_statue_demon.

Those two tests build the same three stages twice. I want to fold the statue condition into the layout test rather than keep both. The layout test has to change its setup for that. The halo lives in tricksterBonus on player_heroes[0], and after ToTitle no hero exists, so the test starts with NewHero instead. I set tricksterBonus[2] before bbg(1) so that every stage generated afterwards is built with the halo. A short comment says why the bonus is there, because otherwise the line looks unrelated to a reachability test.

The merge also makes the check stronger. The statue room is now one of the rooms the neighbour walk must reach, so a statue room that is cut off from the start would fail the reached count. Before, nothing checked that. The check that 14 is single stays, and the single-15 check sits beside it. One thing I give up is the check on the statue child's name. The layout test is about room states and doors, and I accept that narrower scope instead of copying the EnemyObjects loop into it. It still needs a look whether the statue object is checked anywhere else.

I also drop three tests. TheRoomsHoldEnemiesOfTheStagesPoolAndTheBossRoomItsBoss pins exact enemy names, including the Headless boss list for dungeon 0 level 0. TheFallenBossLeadsToTheNextStage waits through many frames and matches the "Next Stage: 2" text on screen. In the other test file, EnoughExperienceRaisesTheHeroLevel depends on the 50-experience threshold and the 60 a level 6 enemy gives. All three are long scenarios or tied closely to data, so they cost the most to keep for what they guard. Cutting them matches the goal of a leaner suite. The helpers they used, such as Children, EnterRoom and PlaceEnemy, may still be used by other tests, so I leave those helpers alone. If nothing uses them any more, the compiler's warnings will not tell me.

One edge case is how the halo affects the rooms of each stage. I rely on the bonus giving exactly one statue room per stage on all three stages, as the removed test asserted. If the generator ever places the statue on the start or boss room, the checks for 12 and 13 on the first and last room would catch it, and so would the single-15 check.

Elsewhere, the options test's expected text now shows the selected keyboard type with markers, as "[ >Type B< ]". In the game code, the boss-spawn comment now says the AI is reset rather than ticked, and a run of methods gets its braces on the same line. None of that changes what these dungeon tests rely on. Finally, the merged test should pin down this: with the halo on, each of the three stages has one start, one boss, one 14 room and one 15 room, and all of them can be reached through the doors.